From the test scene, choosing a level opens the edit site layout over the home site the first time. After the editor closes and the home site loads again, choosing a level a second time should open the editor again, but it does not reliably do so. The test scene must keep handling level selection across home site reloads.

In the test scene context, SelectLevelSignal is bound to SelectLevelCommand. LevelSelectedSignal drives a sequence that begins with UnloadHomeSiteCommand and UnloadBattleSiteCommand and ends with opening the editor. The test scene never binds LevelSelectedSignal itself, so the instance its commands listen on probably comes from the home site. When that home site unloads and a fresh one loads, the test scene is left holding a signal that belongs to a site that is gone. I will bind LevelSelectedSignal as a singleton in the test scene, so the signal belongs to that scene rather than to each loaded home site.

One existing test sidesteps the real path. It sets SelectedLevelID by hand and dispatches LevelSelectedSignal directly, with a comment saying this is what SelectLevelCommand does. I will change it to dispatch SelectLevelSignal, so it runs the actual command. The round-trip test should then select level 1 again after the home site is back and assert that "scene loaded: EditSiteLayout" appears twice and that no "script failed" line is printed.